When a project is exported, a program's background image is copied into the export's resource folder only if that program has panels. In the scene-based export, a scene's background image is copied only if that scene has panels. A program or scene that has only a background therefore exports pointing at a file that isn't there. A missing background value can also crash the export, and so can a program that fails to load in the scene-based export. The export also reports success even when copying the preview and scene pictures fails. Exports should be complete, and their result should be honest.

Both export routines load each program through YB_Get_YBProgram_By_ProgramInfo_Soft_XML and then walk its panels. In the first routine it walks the program's panels. In the second it walks each scene's panels. The background-image copy sits inside that panel loop. So a program whose panels array is null never reaches it, and neither does a scene with a null panels array. The comment above the guard even says the background is skipped in that case. The bgImage or scene bgImage path keeps pointing at the original location, and the exported project references a picture it doesn't contain. That is the main defect.

I'll lift the background copy out of the panel loop. It will run before the panel guard and will only need a non-null program or scene with a non-empty bgImage. I'll use the same mechanics as the existing inner block: take the file name after the last separator, build the destination under yb_project_resource_pic_path, copy only if File.Exists is false, then rewrite bgImage to the destination. The first routine already uses LastIndexOfAny with '\\' and DirectorySeparatorChar. The second uses LastIndexOf('\\'). I'll keep each routine's own convention so behaviour doesn't drift.

I'm not deleting the per-panel background block. Once the outer copy has run, bgImage already holds the destination path. On the next pass, File.Exists is true, so no copy happens, and bgImage is reassigned the same value. That makes it redundant but harmless, so I'd rather not touch it in this change. I'll reword the comments so they only claim that panel media is skipped.

Several comparisons only check != "". A background that is absent in the XML probably deserializes as null, and LastIndexOfAny or LastIndexOf on null would throw. I'll add null checks to the program and scene bgImage tests and to the clock panel's bg_pic test, in both routines. In the scene-based routine, the load result is dereferenced as temp_ybprogram.scenes with no null check. A program that fails to load would throw there and abort the whole export through the catch. The other routine already guards for null, so I'll match it.

The closing step calls YB_Export_CopyDir_SourceFile for the preview pictures and for the scene pictures, discards both results, and sets result to true. I'll assign the first call's return value to result. Then I'll combine the second call's return with it, putting the call first so it still runs when the first copy failed. I'm relying on that helper returning a bool, so that needs confirming. A missing source file in the new background copy will make File.Copy throw. That lands in the existing catch, which presumably leaves result false, the right outcome for an incomplete export.

A test should export a program that has a background but no panels. The picture should appear in the resource folder and the exported bgImage should point there. The same test is needed for a scene with no panels. It should also cover a program with no background at all, a clock panel with no bg_pic, and a program that fails to load in the scene-based export; none of these should throw. Finally, a test should make one preview or scene picture copy fail and check that the export reports false, including when only the first copy fails.